In the version 2 branch of the alarm output status response handling, the local variable that holds the cast message is named as if it were an alarm output list event request. Readers are misled about what the message is. The name should describe the message it actually holds, and behaviour must not change.

Inside the `VB20Type.AlarmOutputStatusResponse` case, when `vb20Message.Version == 2`, the code casts the message to `AlarmOutputStatusVB20MsgV2`. It stores the result in `alarmOutputListEventReq`. It then looks up the stream tree node by source using the message's `StreamName` and copies `AlarmOutputStatus` into `AlarmOutputStatus1`. That name points to a list event request, not a status response. It looks like it came from a neighbouring case. Someone reading the branch could think the wrong type is being handled.

I will rename the variable to `alarmOutputStatusResV2`, so it names both the response kind and the version. I will use it at every place the old name appears. This is a purely local rename: the cast, the null checks, the lookup and the assignment stay the same. Nothing outside this block refers to the local. The related files get the same kind of naming cleanup in other handlers. Existing behaviour tests for version 2 status responses should still pass without changes.